In the Step 1C money-management override, typing a lot size or risk percent with a comma, such as "0,5", is not reliably rejected. It can be read as a different number, for example 5 instead of 0.5, and then accepted without any warning. Trades could then use far larger sizes or risk than the user meant. Comma-formatted entries should fail with the existing "use a dot" error message.

Both Step1C_LotBox and Step1C_RiskBox are parsed with double.TryParse using NumberStyles.Any and the invariant culture. Any includes AllowThousands, so the invariant thousands separator, a comma, is accepted. A European-style "0,5" therefore probably parses as 5, not as a failure. That value sits inside the lot range of 0.01 to 100 and inside the risk range of (0, 10], so the validation passes silently. Any also allows currency symbols and parenthesised negatives, which make no sense here. The comment above the check hedges with "fails or parses differently", which shows the problem is known but not handled.

I'll switch both calls to NumberStyles.Float. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separator, so any comma input fails and shows the existing error text. I'd rather fix the parse than strip or replace commas: swapping a comma for a dot would quietly turn "1,000" into 1. Exponent forms such as "1e-2" still parse to 0.01 and pass. Negative numbers still parse and are then rejected by the range checks. I'll also tighten the comment so it says a comma fails.

Tests should check that "0,5" is rejected for both lot and risk, that "0.5" is accepted, and that the bounds still hold: 0.01 and 100 pass for lot, 0.005 fails, 0 fails for risk and 10 passes.